The platform SDK's root namespace has changed from _3S.ElreVia to PELTELOR.ElreVia. The MMS client IED code still refers to the old namespace, so it no longer compiles against the current SDK. It needs to build again with its device-creation behaviour unchanged.

This file imports the _3S.ElreVia.Core namespaces for Core, Components, Device and Objects. In the device-creation path it also spells out _3S.ElreVia.DeviceObject.IDeviceObject in full for the value returned by AP.Deps.DeviceHelper.CreateDevice(devIdent). The SDK now exposes those same namespaces under PELTELOR.ElreVia, so both the usings and that fully qualified type break.

I am doing a plain prefix rename instead of adding a using alias or a using for DeviceObject and shortening the name. That keeps the edit mechanical and in step with the other consumers such as Hadron, Protocols and DeviceService, which are being renamed the same way. The logic stays the same: the Guid generation, the IEngine cast to get the PrimaryProject handle, and placing the device under the client object at position -1. Other places in the project that still use _3S.ElreVia still need to be searched for, including any reflection strings. The check that matters is that the solution builds and that creating an MMS client IED still places the device under the client object.